The accessories tab's skin button has no test coverage. Pressing it should put the gun's next skin on, with that skin's texture loaded from the gun's bundle group. We want this pinned down for a couple of guns in the A-to-L range so that a regression in skin switching or texture loading shows up.

The existing tests in GunsAtoLTests drive a level through Play.Run with a small script that taps GUI elements and waits frames. They then assert on global state such as PlayerPrefs. Nothing yet checks that tapping a skin button in the accessories tab changes the material's texture. I'll add a theory that opens settings, switches to GUIControlAccessoriesTab, taps the gun's skin button and then reads the material from the level through Levels.Field. The assertion is on mainTexture.name, not just non-null, because the name proves the right sheet came from that gun's bundle group.

The button name is not uniform across guns. AA12 uses upperAccessoriesGUI and AUG uses skinAccessoriesGUI, so the button, the material field and the expected texture are all parameters. I use one case per naming style. The frame waits give the settings UI time to open and the texture time to load. If loading is asynchronous and slower, those counts probably need a look.